The command-response handlers in the data source class check the type of the untyped response payload and then cast it again in a separate step, for the fragment size, the completion flag and the calibration info array. The type is checked twice, and the test and the cast can drift apart when someone edits one and not the other. I want these handlers written in the modern type-test idiom so each payload is checked and bound in one place. Behaviour must stay exactly the same. This is a cleanup pass that also touches a few other files.

Every one of these response handlers follows the same shape. It sets the command state to Finished, tests `data is int`, `data is bool` or `data is int[]`, and then pulls the value out again. It does that with `(int)data`, `(bool)data` or `data as int[]`. That is redundant. The `as` in the calibration-table handler also hides intent: the type check already passed, so a null result can't come from it, but a reader still has to work that out. Using C# declaration patterns (`data is int maximumFragmentSize`, `data is bool completed`, `data is int[] infoArray`) binds the typed local only when the test succeeds. That removes both the duplication and the ambiguity.

I am keeping the variable names the same so the bodies stay as they are. The pattern variables are scoped to the enclosing method body, not just the if blocks the old locals lived in, but nothing that refers to them moves. One thing to keep in mind: `OnCommmandResultObtained` in the calibration-status handler still receives the original `data` object. I'm leaving that alone, because changing what it receives is beyond this cleanup. The SetState calls stay before the type test. The comments explain why: the write senders wait while the state is WaitingResponse, so that ordering must not move.

Behaviour is unchanged. A boxed int, bool or int[] matches the pattern exactly as it matched the old `is` test. Null data still fails the test and skips the block. I'm applying the same treatment where it shows up elsewhere, such as a configuration type check in the file storage code and an inline return of a command byte array. A test only needs to confirm that the existing response paths still go through, each with a matching payload, a mismatched payload and null.